Some screens override Opening or Closing and decide for themselves when they are finished, so they want to end by calling OnOpened or OnClosed directly. Today that only raises the event. The window state is not updated, a closed window is not hidden, and its atlases and fonts are not released. Then, when the coroutine returns, the base class runs the hook a second time. Calling OnOpened or OnClosed should be enough to finish the transition properly, and the hook should run exactly once whether the screen calls it or the coroutine ends normally.

Right now the real work of finishing a transition lives in the coroutines, not in the hooks. DoOpen sets state to opened and then calls OnOpened. DoClose sets state to closed, and only when its release argument is true does it call Unregister and OnClosed. After that it hides the gameObject if the state is still closed. OnOpened and OnClosed themselves only raise EventOpened and EventClosed. So a screen whose Opening or Closing calls the hook early leaves the window in opening or closing. The window is never hidden or unregistered at that point, and once the coroutine finishes the hook fires again.

I want to move the bookkeeping into the hooks. OnOpened sets state to opened. OnClosed moves closing to closed, unregisters unless the close is a special one, raises EventClosed, and then hides the window if it is still closed. That last check keeps the existing rule that a handler may reopen the window from EventClosed. DoOpen and DoClose then call the hook only if the state is still opening or closing, so a screen that already finished itself is not finished twice.

DoClose can no longer carry the release flag, because OnClosed needs to know about it too. So I keep a special field instead. SpecialClose sets it to true and Close clears it. One consequence is that a SpecialClose now also runs OnClosed and raises EventClosed, where it did not before. The header comment has to describe this, and it still needs a look whether existing EventClosed listeners cope with firing on a temporary hide. Any subclass that overrides OnOpened or OnClosed without calling the base would now skip the state change, the hiding and the unregistering, so those overrides probably need checking. Close calls Run(null) before starting, which stops an in-flight coroutine, so an interrupted DoOpen will not call OnOpened after the state has changed.

A test should cover these cases:
- A screen whose Closing calls OnClosed partway through gets EventClosed exactly once, ends up hidden and unregistered, and the coroutine's tail adds nothing.
- The same holds for opening and EventOpened.
- A SpecialClose leaves the window hidden but still registered.
- A handler that reopens the window inside EventClosed leaves it active, in the opening state.
- A Close after a SpecialClose does unregister.